The NIS2 feature toggle's settings key, "features.nis2", is written as a bare string literal inside AdminService.SetNis2EnabledAsync. Any code that reads the flag under the same name can drift out of sync. The key should come from one shared definition so readers and writers always agree.

SetNis2EnabledAsync looks up the AppSetting row whose Key equals "features.nis2". If the row is missing, it inserts one under that same literal, then sets Value to "1" or "0" and stamps UpdatedAt. The string is typed twice here. Whatever reads the flag probably repeats it, and I still need to check where that read happens. A typo in any copy would make the toggle appear to save while the feature never switches on. I'll reference a shared Features.Nis2Key in both the lookup and the insert. That matches what I'm doing in CalendarService with NoteService.CalendarPrefix and WorkItemKind.Task.

A shared constant is better than a private one inside AdminService because the reading side can use the same symbol. The value has to stay exactly "features.nis2" so existing rows still match. The lazy insert, the "1"/"0" encoding and the DateTime.Now timestamp all stay as they are. I need to find every other use of the literal and point it at the constant. A test should cover two cases. Toggling with no existing row creates exactly one row under the expected key. Toggling again updates that same row rather than adding a duplicate.